The song repository's query code uses meaningless local names like `xyz` and `sou`, so a reader has to decode each method before understanding it. Rename these locals descriptively, matching the sources repository, and leave behaviour unchanged.

In the song repository, the method that builds a list loads `obj1.Songs.Where(x => x.Id == obj.Id).ToList()` into a local called `xyz` and then copies each `Song` into `list`. The update method also puts its filtered query in `xyz`, takes `First()` into a `Song` named `sou`, sets `Name` and `SourceId`, and calls `SaveChanges`. Neither name says what it holds. `sou` even looks like an abbreviation of "source", which is misleading when the object is a song. I'm doing the same cleanup in the sources repository, and the names should match across both.

So I'll call the materialized list `songs`, the unmaterialized query `matches`, and the entity `song`. I could rewrite the loop or swap `First()` for something else, but that would change behaviour, and the aim is only readability. The queries, the exception `First()` throws when nothing matches, and the save all stay as they are. These are local renames, so callers are unaffected. A compile plus the existing tests for fetch and update, if there are any, is enough to confirm nothing changed.